The top-bar counters for money, crystals, tickets and energy identify their items by bare numbers (2, 3, 5 and 8), and the same numbers are scattered through the shop, event, mine, diary, ads and lottery code. Nobody reading these lines can tell which number is which resource without looking elsewhere, and a mistyped id would quietly display or charge the wrong thing. I want every place that means "money", "diamonds", "ticket" or "energy" to say so by name. Behaviour must stay exactly the same: the same counters, the same listened-for events, the same amounts.

Right now NormalModeGUI hardcodes the four resource ids everywhere it touches them. Start subscribes to "EventManager.ItemCountDecreased." plus 2, 3, 5 and 8, and seeds each counter with UpdateGUICounter(true, id, 0). UpdateGUICounter then branches on itemId == 2, 3, 5 or 8 to decide which set of current, saved and displayed fields and which label to touch. UpdateGUICountersToActual and the four On...Decreased handlers each call gameState.getItemCount with the same literals. The mapping (2 is money, 3 is crystals, 5 is tickets, 8 is energy) appears only implicitly, through which field each branch updates.

The trouble is readability and drift, not a wrong result. The same literals recur in ShopWindow, EventWindow, LotteryBuilding, AdsWindow, DiaryWindow, MineWindow and LotteryGenerator. A typo such as 3 where 5 was meant would still compile and would only show up as the wrong counter moving or the wrong resource being charged. I want one named source for these ids. I will use ItemConfiguration.ITEM_MONEY, ITEM_DIAMONDS, ITEM_TICKET and ITEM_ENERGY, and first confirm that they hold 2, 3, 5 and 8 respectively. The "diamonds" name maps onto what this class calls crystals, and I will leave the crystals field and label names as they are.

I could introduce an enum, or local private constants in this class. Local constants would leave the other windows with their own literals and would not remove the duplication. An enum would force casts at every getItemCount call, at every ItemWithCount initializer, and at comparisons against item_id. It would also break the event key: concatenating an enum into "EventManager.ItemCountDecreased." yields the member name instead of the number, so the listener would never fire. Plain int constants on a shared configuration class keep every call site's types unchanged and keep the string keys identical.

That event key is the edge case I most need to get right. Whatever raises ItemCountDecreased probably builds its name from a numeric item id, so the constants must be ints (or at least format as the same digits) for the subscriptions in Start to keep matching. I still need to look at the publisher to confirm its format. The same applies to the DiaryWindow check, which forwards only money, diamonds and tickets to UpdateGUICounter. Its set has to stay exactly those three, leaving out energy, because that is what it does today. I also need to keep EventWindow's "not energy and not money" filter for the extra reward equivalent.

The rest of the replacement is mechanical but spread out. ShopWindow's coin and crystal counters and its decoration-achievement lookup change, as do EventWindow's reward labels and its speed-up purchase. LotteryBuilding's ticket check against SPIN_PRICE, AdsWindow's diamond condition, MineWindow's three diamond checks and LotteryGenerator's energy and gem rewards change too. Other literal ids in those files, such as the 1 used for experience in EventWindow's reward list, need a look so that I name them consistently rather than leaving a mix.

A test should pin the behaviour down rather than the spelling. After Start, each label should show the game state's count for its resource. Firing "EventManager.ItemCountDecreased.2" (and .3, .5, .8) should still reach the matching handler and move only that counter. Calling UpdateGUICounter(false, id, n) with each of the four ids should adjust only the corresponding current count and reset only its timer. A small assertion that the four constants equal 2, 3, 5 and 8 guards against anyone renumbering them later.